The logging tests for the gift card transaction code are repetitive. The first test reads the transaction error log file twice through separate calls before reading it a third time into a local variable. The path to the daily gift card offer log file is spelled out in full in two different tests. This duplication makes the tests harder to read, and if the offer log location or naming ever changes, every copy has to be updated. Tidy the tests so each log is read once per use and the offer log path is defined in only one place. Test behaviour must stay the same.

Right now the first test calls Log("TransactionErrorLog" + date + ".txt") for each of its first two assertions and then calls it again to fill errorLog, which the third assertion uses. That means three reads of the same file when one would do. Both the first test and the later one that counts occurrences of "offer " + marker build the offer log path by hand. Each combines ConfigurationManager.AppSettings["GiftCardOfferLog"] with "GiftCardOfferLog_" plus DateTime.Now.ToString("ddMMyyyy") plus ".log" and passes the result to File.ReadAllText. Copying that expression is the real maintenance risk, because a change to the name format in the logging code would need matching edits in several places.

For the error log, I'll move the errorLog assignment above the first assertion and point all three Contains checks at it. The assertions then run against one consistent snapshot of the file. For the offer log, I'll add a small private static helper next to Log, which already wraps reading the other logs. Both tests will call it. I prefer a helper over a shared field or a path computed once in setup. It reads DateTime.Now at the moment of the call, just as the inline code does now, so the timing is unchanged. A test that straddled midnight would behave exactly as before.

Nothing outside this test class needs to change. The helper reads the file the same way the inline expressions did, and the assertions and expected strings stay as they are, including the count of 200 and the separator-line check. No new test is needed. The existing tests should pass unchanged after the refactor, and that is the check that behaviour is preserved.